The dashboard control doesn't compile: its display font is built from a font name that is never declared. Its top-bar paint routine is also never called, so the gradient bar stays blank. The control should build, and the top bar should draw its gradient and outline.

Right now `_displayFont` is initialized with `New Font(m7, 9)`, but nothing in the class declares `m7`, so the field initializer doesn't resolve. The summary on the paint routine says it draws the top bar as a gradient from TopLeftColor to TopRightColor, outlined in TopLineColor. Yet `PaintBars` has no `Handles` clause, so nothing wires it to `TopBar.Paint` and the bar is never painted.

The simplest fix is to declare `m7` as a private string constant. It holds 微软雅黑, the font the grid's cell styles use, so the display font stays consistent with them. I am adding `Handles TopBar.Paint` rather than an `AddHandler` in the constructor, because the same wiring style is being applied to the grid's bottom bar and background worker. That only works if `TopBar` is declared `WithEvents` in the designer partial, which I still need to check. A test should confirm the control builds, that `_displayFont` uses 微软雅黑 at size 9, and that `PaintBars` fires whenever `TopBar` repaints.